When no ActionContext is registered, the ActionContext property builds a detached context, even during a live HTTP request. Code that runs on a request, such as rendering views or using helpers, then lacks that request's HttpContext and route data. It should use the current request when one exists.

Right now the ActionContext getter asks the service provider for a registered ActionContext. If none is registered, it calls CreateActionContext on every read. So even inside a real request, callers can get a context cut off from the live HttpContext and its route values. The fix adds a middle step. A registered ActionContext still wins. Next, I resolve IHttpContextAccessor and, when its HttpContext is non-null, build a new ActionContext from that HttpContext, httpContext.GetRouteData(), and an empty ActionDescriptor. Only when there is no current request do I fall back to CreateActionContext.

I would rather not register ActionContext per request, which would touch wiring in other places. The accessor may itself be unregistered, so I use a null-conditional on the lookup. A new object is still built on each read, so the comment telling callers to keep the result stays, though its "otherwise" still ties that advice only to the fallback case. Tests should cover three cases: the registered context is preferred, a present HttpContext with its route data is used, and CreateActionContext is reached when neither exists.